The custom event manager for mission 106 declares every one of its methods with the `new` modifier: Start, Update, SR, MSG, FCamera, Register, ForceSpread, ArrowOn, ArrowOff, GoPhase, timeOut, Spam, Nanido and Main. The class derives straight from MonoBehaviour, so none of these names hide an inherited member. This produces compiler warnings and makes readers think something is being shadowed. It can also make Unity's handling of the Start and Update messages look doubtful. The class should declare these as ordinary methods, with the same bodies and behavior.

Right now customEventManager106 extends MonoBehaviour and marks every public method `new`. This covers the coroutine Start, Update, the SR coroutine, the message and camera helpers MSG and FCamera, and Register, ForceSpread, ArrowOn, ArrowOff, GoPhase, timeOut, Spam, Nanido and an empty Main. The bodies do real work. Start sets lastSpamTime and looks up the EventManager component. Update checks missionEnd and CT. timeOut sets missionEnd, activates oterObj[10] and invokes END on Bf_end. Nanido stores the difficulty and logs it. None of that needs to change.

The `new` modifier only means something when a base class has a member with the same signature. MonoBehaviour does not expose methods named Start, Update or the others here; Unity finds those by name through reflection. So every `new` hides nothing. The compiler warns that the keyword is unnecessary (CS0109), and the code misleadingly suggests there is a base implementation being bypassed. It probably looks like this because the class was once thought of as a variant of some other event manager. It inherits from MonoBehaviour, though, and nothing else.

The fix is to drop `new` from each declaration and leave the signatures otherwise intact: public visibility, IEnumerator return types for Start and SR, and the same parameter lists. I could instead make the class inherit from EventManager so that `new` would have something to hide. But the class already reaches the EventManager through GetComponent and UnityRuntimeServices.Invoke on this.EM. Changing the hierarchy would change behavior and Unity's message dispatch, which this task is not about. Adding `override` is not possible either, since there is nothing virtual to override. Plain declarations are the only form that matches what the code actually does.

Several callers rely on these names. They invoke SR, Register, ForceSpread, ArrowOn, GoPhase, timeOut and Nanido by string through SendMessage or Invoke-style helpers, and that lookup depends on name and parameter shape only. Because I keep both exactly, those callers still resolve. Unity keeps treating IEnumerator Start as a coroutine entry point, and Update keeps running every frame. Main stays as an empty method. I should still check whether any other class derives from customEventManager106 and declares these same names with `new`. If one does, its hiding remains valid, because the members still exist on this class. Nothing else in the file needs to change.

A test should confirm that the file compiles without CS0109 warnings. It should also confirm the runtime behavior of mission 106 is unchanged. Start should run as a coroutine and set lastSpamTime. Update should drive spawning while missionEnd is false and CT is nonzero. A Nanido message should set the difficulty and log it. timeOut should activate the end object and call END with false. Message-based calls to SR, Register and ForceSpread should still reach these methods.